The video converter example form mishandles its converter and dialogs. Opening a media file swaps out and disposes the shared converter, so a conversion that is running can no longer be stopped, paused or resumed. Clicking Convert again abandons the previous run without stopping it. The media-properties dialog is never released. Picking a destination format before choosing a source fills the destination box with a meaningless path. Choosing the "--Audio--" header gives "Mp3", which does not match the other format names. The example should behave cleanly, because people copy it.

Right now cmdOpenMedia_Click assigns `_CSVideoConverter` inside its `using` statement just to read the file's properties. The field then points at an instance that is disposed when the block ends. If a conversion was running, Stop, Pause and Resume now act on that dead instance and not on the running one. cmdConvert_Click builds a new `VideoConverter` on every click and overwrites the field without touching the old one, so a previous run keeps going, unreachable and never released. The media-properties dialog shown with ShowDialog is also left undisposed.

The least invasive fix for Open is to give it its own local converter inside the `using` and leave the shared field alone. The field then always means "the converter that Convert started". I could instead guard Open so it refuses to run while converting, but that blocks a harmless read for no reason. For Convert, I'll call `Abort()` and then `Dispose()` on the old instance, null-conditionally, before building the new one. The field is null on the first click. The component's Abort raises OperationDone with aborted=true. Since the old instance still has this form's handlers attached, the form will probably react to that once. I need to check that this is acceptable and that aborting a converter whose run already finished does no harm. The cmdStop_Click comment must drop its mention of Open, because Open no longer sets the field. The companion FFmpeg example gets the same treatment so the two stay consistent.

In the format-changed handler, the header substitution should give "MP3", matching "MP4". After that substitution I'll return early when `txtSource.Text` is empty. With no source, `Path.GetDirectoryName` has nothing to work from and the destination comes out as junk, or the call may even throw. Doing the substitution first means the combo box still shows a real format even without a source. I'll also call `frm.Dispose()` after ShowDialog returns.

A test should select a format such as MKV before any source is set and check that txtDestination stays empty. It should then set the source, pick AVI, and check the rebuilt path. Ideally it would also open a file while a conversion runs and confirm that Stop still reaches the running converter.